The headless scene harness stops where a battle ends. When the game finishes a fight it asks for the "BattleResult" scene and then, additively, "Victory_c00", and neither is registered, so the end-of-battle flow cannot be exercised. The existing battle scene is also missing pieces the game probably looks up: the camera rig has no pause-blur renderer, unit meshes have no renderer LOD component, and the victory graphic cannot take a tap. I want the harness to carry a battle through its result screen and victory pose without missing-object failures, so that code path gets coverage.

Right now the scene registry covers the inter-scene, "Battle_c00", the lobby and the weapon store. The battle scene builds a camera rig with bounds, graphics and additional renders, a UI camera and the battle UI manager. Its Victory object gets deactivated and has nothing else on it. Unit prefabs get an animator helper, a graphics controller, a hierarchy helper, a "Mesh" child with a SkinnedMeshRenderer, a shadow plane and a sequence manager. Nothing answers for the result screen or the victory scene, so whatever loads them after a battle probably finds an empty registry entry and fails.

The result screen needs a CBR_Manager with its serialized references filled. From what the manager holds, that means a default victory pose prefab, the weapon view prefab, a list of unit icons, a list of reward items, and a quit button. I will register one unit icon and one reward slot as templates rather than pre-building many. I expect the manager clones these as needed, but I still need to confirm that, because if it indexes a fixed count the single entry will not be enough. Each icon needs the unit thumb prefab. Each reward needs an item view prefab with a CUI_SpriteMaskHelper, which the reward probably fetches. The page also has to go through GlobalManager with Page.BattleResult, the same way other pages are set up.

The victory scene loads additively, so it should stay small. It needs its own camera rig with graphics and additional renders, a CB_BGMControl for the music swap, and an empty "_VictoryPose" object. The pose is probably found by name, so the spelling must match exactly. I am deliberately not reusing the full Battle builder here. It would bring a second battle UI and camera bounds into an additive load, and that would confuse lookups that expect one of each.

For the battle scene, I will add a "PauseBlur" object carrying a disabled Camera and a C4CameraPauseBlurRenderer. The camera stays disabled so it does not render on its own before pause turns it on. On the unit mesh I will add C4Experiment_RendererLOD next to the SkinnedMeshRenderer. The one-line chain that builds the mesh has to become a local so both components land on the same object. I will give the Victory object a BoxCollider before it is deactivated, so the tap that moves on to the result screen has something to hit once it is shown again.

Outside this file, both new builders still need registering under "BattleResult" and "Victory_c00" next to the other scenes. The static prefabs they use, s_WeaponView and s_UnitThumb, must already be assigned by the time these builders run. Since registration takes a delegate, the builders probably run later, but that ordering still needs a look.

A test should drive a battle to victory and then load "BattleResult" and "Victory_c00". It should assert that the result manager has a non-null quit button and pose, and that its icon and reward lists are not empty. It should also check that "_VictoryPose" exists after the additive load. In the battle scene, a test should confirm that the pause blur renderer resolves, that every unit mesh carries the LOD component, and that Victory has a collider.